In the sales report (FrmRptSaleCard), "按年统计对比" leaves the year column blank: the grid binds a column named 年度, but the query returns the year under another name. The year must show with its totals. Another form reuses the same sales report queries and names its year column 年份, so it must keep filling its year column, and its store column, after the fix.

The sales report's year comparison query labels the year 年份, but FrmRptSaleCard's grid binds 年度, so the column stays empty. The natural fix is to have the query emit 年度, which suits the sales report. But this form fills its grids from the same queries and names its columns 年份 and 销售站点, so that change alone would break its year view. Today the only adaptation it makes is inside PayWayColumns, which renames 销售门店 to 销售站点 and only for the pay-way view.

I will do the renaming once, right after Fill returns the DataTable and before any grid in the selected tab is filled. The mapping is 销售门店 to 销售站点 and 年度 to 年份, and each rename is skipped when the column is missing, since most reports lack one or both. With the store rename done at that point, PayWayColumns no longer needs its own, and its summary comment should stop mentioning it. The new test should pin down that the sales report's year comparison gives one line per year (2026) with quantity and amount totals under 年度. I should also check that this form's year view still fills 年份, probably through its existing tests.